When a user runs a script from an editor tab that has never been saved, the app asks for a location, but the run goes on before the file is actually written. The script can start against a missing or stale file. The tab's saved state and header can also be set before the save finishes, and then be overwritten by the save's own late updates. The run should wait until the file is really on disk, so it uses what the user typed. The tab should correctly show the file as saved. The same applies to the other run commands that check for unsaved work first.

Today `SaveFileHandler` is `async void`. `ValidateCurrentFileExist` calls it without awaiting, so the call returns at its first await. Per the existing comment, the file write and the handler's own flag and header updates finish only after the caller has moved on. `ValidateCurrentFileExist` then sets `CurrentFileIsSaved` and `CurrentPane.Header` and returns true. `RunScriptHandler` goes on to the unsaved check, the working directory step and the run, all while the write may still be pending. Because the method is `async void`, nothing can observe when it completes, and an exception inside it cannot be caught here.

I will make `SaveFileHandler` return `Task` and turn `ValidateCurrentFileExist` into `async Task<bool>` that awaits it. `RunScriptHandler` becomes `async void`, which is acceptable for a command entry point, and awaits the validator. `SaveFileCommand` keeps working by wrapping the call in an async lambda. I considered blocking on the task with `.Wait()` or `.Result` to avoid the async chain, but it runs on the UI thread while the save awaits browser script calls, so it would likely deadlock. The other view model has the same shape: `SaveFileHandler` becomes a `Task`, and its `ValidateCurrentFileIsSaved` callers in the nmgo and PsN execute handlers become async and await it. That validator's own signature still needs checking to be sure it returns a task.

Once the save is awaited, the flag and header lines after it run last. I still need to check what `SaveFileHandler` itself writes to `CurrentFileIsSaved`, and which way that flag reads, so the value left at the end matches a clean tab. Edge cases: a cancelled dialog must still return false and stop the run. A null browser throws on first use. A test should confirm that the file exists before the run step starts, and that the tab ends up showing as saved.